Paths under the install folder are built with Windows backslashes. This includes the database backup folder and the path to the live database file. On a system that uses forward slashes, these paths come out wrong. The backup then lands in the wrong place and the database copy fails. Path building should work there, consistently with the rest of the application.

In this file, the backup routine builds its target by copying CSGlobals.InstallDir into a local backupPath, making that copy end in a backslash and appending "database\\backup". It then copies CSGlobals.DatabaseName to that folder plus "\\" plus a date-based file name. The other routine normalises CSGlobals.InstallDir itself in place and builds "database\\" for ElreRia.mdb. With a backslash separator these strings become a single odd file name rather than a nested path on a forward-slash system. Switching to "/" is the smallest change that keeps every existing shape intact. Path.Combine would be tidier, but the rest of the code relies on InstallDir being normalised globally with a trailing separator.

Because InstallDir is mutated in place and shared, every other place that checks EndsWith or appends a separator must use the same character. Otherwise a mixed "\\" and "/" check would append a second separator. That covers report folders, Docs handling, open.bat/close.bat, and images. A test should pin the backup target as InstallDir, ending in a single "/", + "database/backup/" + name, with and without a trailing slash already present.